The results loaders sort `dsDeleteCourses.DefaultView` by the hard-coded text "ReadingNumber", while the rest of the form has moved to typed dataset members instead of loose names. If the column is renamed in the dataset, the sort breaks at run time, and readings come out of order or the load fails. The sort key should follow the dataset's actual key column.

Today three places in this part of `MainForm` (the reading loop near the top, and the two background loaders that call `FillByResultID` on `dsDeleteCourses`) set `DefaultView.Sort = "ReadingNumber"`. The comments say the code relies on that view for ReadingNumber order, because the `Rows` collection stays in fill order. A string literal is not checked against the schema, so a rename only shows up when the sort runs. Related work elsewhere replaces `FetchRow`, string column lookups and misspelled `FindBy...` names with typed members, and this file should match.

I'll take the column name from the typed table, `dsDeleteCourses.DumbKeyColumn.ColumnName`. That keeps the sort tied to the dataset's own column object, and a rename or removal then fails at compile time instead of at run time. The name `DumbKeyColumn` is unclear. I still need to confirm it is the column that holds the reading sequence, or the order changes without any error. A test should load a result whose rows are filled out of order and check that reading through `DefaultView` gives them in ascending order. It should also cover an empty result, where the zero-length arrays leave the loop skipped.